The vessel view-model getters carry redundant casts such as (bool?)null and (decimal?)null in their null-entity conditionals. This clutter is repeated across many view models. The codebase should read cleanly without it, and getter behaviour must stay exactly the same.

Each affected getter, such as TslIsIoppTank, TslSg, TslVolume and TslWeight, returns null when Entity is null and otherwise returns the entity's value. The cast on the null branch only helps the compiler settle the conditional's type. If the entity property is already nullable, null converts to that type anyway. If it is not nullable, the property's declared return type probably supplies the target type, provided the language version allows target-typed conditionals. I still need to confirm the project's language version and check each entity property's type before dropping the casts.

Rewriting these as null-propagation (Entity?.TslSg) is tempting. I'm not doing it here, to keep the change minimal and uniform with the same edit across the other view models. The setters stay as they are. A test should pin down two things for each property: a null Entity yields null, and a populated Entity yields its value unchanged.